Camera shake snaps the camera toward the world or parent origin while shaking, because x and y replace the camera's position instead of jittering around it. If the main camera changes mid-shake, the wrong camera moves or gets restored. The shake should stay centred on the camera's starting position and always restore that same camera.

Right now Shake records Camera.main.transform.localPosition at the start. Each frame it then writes new Vector3(x, y, originalCamPos.z), so only z survives. Any camera not parked at local x=0, y=0 jumps to the origin for the whole shake and jumps back when isShaking turns false. It also looks up Camera.main again every frame and once more at the end. If the main camera changes while the coroutine runs, the new camera gets shaken and is then handed the old camera's saved position.

I'll cache Camera.main.transform once in a local camTransform and use it for the per-frame writes and the final restore. Each frame I'll add the damped x and y to originalCamPos.x and originalCamPos.y, keep z unchanged, and update the comment to match.

Camera.main can be null when the shake starts. Caching doesn't change that failure, which already happens once at the start, when originalCamPos is first read. The final restore still only runs when the while loop exits normally, so a shake that is cut off early probably leaves the camera displaced; that needs a look.

A test should start a shake with the camera at a non-zero local position and check two things: during the shake the position stays within magnitude of the start, and after isShaking is cleared it is back exactly at the start.